The database element add and remove methods park values in single-use local variables that are used once on the very next line. This adds noise to short, frequently read methods. I want them tidied so they read more directly, with no change in behaviour or warnings.

Right now, when the add method finds no existing element for the id, it builds a new DatabaseElement<T> from id and info, stores it in a local `e`, and adds it to `elements`. The remove method does the same kind of thing. It confirms the id exists through GetElement(id).Item1, puts GetElement(id).Item2 into a local, and then removes it. Neither local is used anywhere else, so they add nothing but lines. I am doing the same kind of single-use inlining elsewhere in the codebase at the same time, so this file should match.

I will pass the constructed element and the looked-up element straight into Add and Remove. The remove path keeps calling GetElement twice, once for the check and once for the item. Each call should return the same first match, so the result stays the same. The uniqueness comment and both Debug.LogWarning messages stay exactly as they are. A test should check three things: adding a duplicate id warns and leaves the count unchanged, removing a missing id warns, and removing an existing id takes out that element.